Clicking a grave's fight button in the guild's SocFB window does nothing useful today. It should open a boss view showing that grave's boss, with its name and level. That view's fight button should open hero selection, so players can actually start a grave fight.

The SocFB window already lists graves as tiles, each with an mFightBtn, and the test checks their role name and pain order. Nothing meaningful happens after clicking the fight button yet. I need a SocFBview window that opens for the chosen grave. The boss first shows itself (the Show01 step), then the view fills bossNameLbl and lvLbl from that grave's boss. The view's fightBtn should open ChooseHeroWindow. Closing the hero chooser must return to SocFBview, and closing that must leave SocFB open so the existing CloseGuildWindow cleanup still works.

The test should click grave 1's fight button and wait for SocFBview. The boss name gets filled only after the show step, so I poll for bossNameLbl reading "Slime" rather than asserting at once. Then it checks lvLbl reads "Lv1", opens the hero chooser, and walks back out through both DefaultCloseButtons.